The order-confirmation setting is stored under two different preference keys, depending on which name the code uses. Turning confirmation on or off in one place may not affect the other. Both names should read and write one shared stored preference, so the user's choice behaves consistently.

Right now ConfirmOrderKey and OrderConfirmationKey are each set to nameof of themselves. That gives them different string values, so anything persisted through one is invisible to code reading through the other. Nearby constants like MktProtMarketKey and MktProtStopMarketKey already map to shared Pref* values such as PrefMppMkt. So the intended pattern seems to be that logical names alias a single stored preference key, and I'll point both confirmation constants at PrefOrdConfirm. I'm keeping both names rather than merging callers onto one. That avoids touching every call site, and the aliasing approach matches what the file already does.

PrefOrdConfirm presumably exists among the Pref* constants, but I still need to confirm that. Users who already saved a value under the old "ConfirmOrderKey" or "OrderConfirmationKey" strings will lose it unless something migrates it. That needs a look. A test should check that both constants equal PrefOrdConfirm and that a value written through one is read back through the other.